When a table definition object is duplicated through its copying constructor, many settings are silently lost. These include the read-only flag, the descriptor settings, the colour schemes, the record display query, and the historisation, archiving and snapshot options. A copied definition then behaves differently from its source, for example becoming editable or losing history tracking. Copies should carry over every one of these settings.

The constructor that takes a `Quelle` copies fields such as `fgDatensatzNeu`, `nUnterTabellen` and `SQLVorLadenDerTabelle` one by one. Any field it does not name keeps its default in the new instance. The class has more public settings than that list covers: `NurLesen`, the three `Deskriptor*` fields, `StartFarbschema` and `StandardFarbschema`, `DatensatzAnzeigeSQL`, the historisation source, table and flags, `Tabelle_Archivierung`, and the snapshot table, flags and `WertArt_Schnappschuss`. All of these are dropped on copy. That probably explains copies losing read-only status or history and snapshot behaviour.

I will keep the existing explicit field-by-field style and add assignments for each missing field, rather than switching to a reflection-based or `MemberwiseClone` approach. This keeps the copy semantics visible and consistent with the rest of the constructor. These look like strings and booleans, so a shallow assignment is enough. If any of them turns out to be a reference type, I still need to check whether sharing it between copies is acceptable. I should also look through the other fields declared in the class, for example `Id` and `Bemerkung`, to see whether any others are still missing from the constructor. A test should build a source with non-default values for every field, copy it, and assert that each field matches.